In LauchMachine, the field holding the power meter's oscillation is named just `t`, so a reader can't tell what it means and confuses it with a time value. Give it a name that states its role as the meter's phase. Behaviour must stay exactly the same.

The class keeps a private float `t`, starting at 0, that grows each frame by Time.deltaTime times speed. The progress value is the absolute sine of `t` times max_progress, then clamped into pb_bar. `t` is not elapsed time. It is the accumulated angle that drives the meter's back-and-forth, and a one-letter name hides that, especially beside the sign flips just above it. I'm renaming it to meterPhase and updating the comment so that it refers to the new name. I'm doing a plain rename rather than also reworking the sine logic or the sign handling, because the goal is readability with no behavioural change.

Edge cases are unchanged. The value still starts at 0, is never reset in the lines touched here, and the clamp still bounds the bar. I still need to check Init and the rest of the class for other uses of `t`. If any remain they must be renamed too, or the build breaks. A test, if any, should confirm that the meter values over successive frames match the previous |sin| curve.